The code that loads the webview list from the "Webview_C" JSON asset keeps the loaded text asset in a vague local named `dataM`, as do similar loaders in the project. Readers cannot tell what it holds. The loaders should use names that say what each value is, with behavior unchanged.

Right now the method resets `WebviewDatas` to an empty list. It then fetches the "Webview_C" main asset from the "json" bundle through `AssetBundleManager.Instance.GetAssetBundleMainAsset` and casts it to `TextAsset`. If the cast result is not null, it parses the text with `JsonMapper.ToObject<List<WebviewData>>`. The only issue is the name `dataM`. It is unclear what it stands for, and the same name seems to be reused in other loaders, so it says nothing about which asset is held. I'll rename it to `webviewTextAsset` and leave the null check, the empty-list fallback and the parsing call as they are.

The same cleanup applies elsewhere. In the GUI localization exporter, `dataM` becomes `guiTextAsset` and `UserData` becomes `localizationRows`. In `DataTableManager` the loop variable `Den` becomes `waveEnemies`. Because these are purely local renames, nothing outside each method changes. The compile is the main check, along with confirming that every use inside the method was renamed. A test only needs to confirm that webview data still loads and that a missing asset still gives an empty list.